Alert calls throughout the view models pass a bare number, 3, as the display duration. Nobody reading a call can tell what that number means or what unit it is in. Changing how long messages stay on screen means hunting down every literal. The duration should be expressed through a named, shared setting so each call says its intent, such as a medium-length message. All such call sites should stay consistent with each other. On-screen behaviour should not change: the same alerts, with the same titles, texts, types and colours, shown for the same length of time as today.

In this view model every user alert goes through Framework.Services.InteractionService().Alert. The arguments are a title resource, a message, the literal 3, and an AlertType. Error paths use it for failed results (result.ExceptionMessage, userInfosResult.ExceptionMessage, saveUserCampaignPreferenceResult.ExceptionMessage, updateResult.ExceptionMessage) and in catch blocks with e.Message. One success path awaits an Info alert with UpdatePreferencesSuccess before calling Close(), so the user sees confirmation before the screen goes away. Other view models follow the same pattern with AlertType.Confirm, AlertType.None and AlertType.OK. The badge-related calls through Mivetia.Framework also pass two colour strings.

The problem is the magic number. The 3 carries no unit and no meaning, and it is copied into dozens of places. If the preferred duration changes, or if some messages should show longer than others, every literal has to be found by hand. A bare 3 is also easy to confuse with other integer parameters in the same signature.

My plan is to replace the literal with a named duration, MessageDuration.MEDIUM, at every Alert call in this file and in the sibling view models. I prefer a shared named value to a private constant in each class, because a per-class constant would keep the duplication and let the classes drift apart. I also prefer it to a default parameter on Alert. A default would hide the duration entirely, and it would not let later callers pick a shorter or longer level explicitly. The name MEDIUM leaves room for other levels without committing any call site to them now.

The main thing to keep intact is behaviour. MEDIUM has to resolve to what Alert currently does with 3. I still need to confirm how MessageDuration is defined and how Alert's parameter is typed. If it is an enum, either Alert gains an overload that takes it, or its parameter type changes. In both cases the mapping to the old value must be exact. If any caller elsewhere still passes an integer, an overload is probably the gentler route. A type change would force every caller over at once, which is only fine if all of them are updated together. I am not touching the other arguments. Awaited calls stay awaited and fire-and-forget calls stay fire-and-forget. That matters for the success path, where the await before Close() is what keeps the confirmation visible. The badge calls keep their "#ffffff" and "#000000" colours.

Beyond this file, the same substitution has to go into the other view models that call Alert with 3. That includes the society and site update and delete flows, the ones using AlertType.None, and the Mivetia badge calls. I need to grep the project for remaining Alert calls with a literal duration so none are left behind. Each of these files also has to be able to resolve MessageDuration, which may mean adding a using directive where its namespace is not already imported.

For testing, a unit test should check that the medium duration maps to the same display time Alert used for the old value, so nothing changes visually. Where the interaction service can be mocked, a view-model test should pin two things for a failing service result. It should check that Alert receives the error title, the exception message, the medium duration and AlertType.Error, and that the method returns false. A test on the preferences-save success path should check that the alert is awaited before Close() is invoked.